File synchronisation has three problems. If the sync folder is missing or unreadable, the scan fails silently, so the user sees nothing wrong while no files move. The user should see the same failure status, naming the folder, that a failed file gets, and the failure should be counted. Files whose extension differs in letter case from the configured source extension keep the old extension at the destination. Finally, stopping synchronisation while a scan is running can race with the timer restart. Stop must reliably end the timer.

The timer handler stops _CheckFileTmr, runs ScanDirectory, and then restarts the timer if isDisposed is still false. Stop sets isDisposed, stops the timer and disposes it. Nothing keeps these two apart. Stop can run after the handler's check but before its Start, so the handler then calls Start on a stopped or disposed timer. To fix this, I wrap both the check-and-restart and the body of Stop in a lock on _CheckFileTmr. That object exists for the lifetime of the instance, so no extra field is needed. Making the flag volatile would not be enough, because the race is between the check and the call.

In ScanDirectory, the catch around Directory.GetFiles is empty. A missing or unreadable SynchPath produces no status, and the code goes on to test Files.Length, which probably falls back to an earlier initial value; I'll confirm it is not null. In that catch I post the existing FormMain_ToolStrip_FileSync_Failed sentence with the quoted SynchPath through m_DelegateFileSynchStatus via BeginInvoke, and I increment _FileMoveStatus.errctr. That matches how a failed file is reported. BeginInvoke keeps the timer thread off the UI thread.

The rename uses string.Replace, which is case-sensitive. The glob passed to GetFiles may match regardless of case, probably depending on platform, so a name like "X.LOG" can be picked up without its extension being swapped. I switch to Regex.Replace with Regex.Escape(sourceFileExtension) and IgnoreCase, so the dot and other characters are matched literally. I keep the documented behaviour that every occurrence is swapped, not only the suffix. I pass the replacement through a match evaluator rather than as a replacement string, so a "$" in destFileExtension is not read as a substitution. Tests should cover an upper-case source extension ending up with the destination extension, a missing sync folder raising the failure status and the error count, and Stop during a scan leaving the timer stopped without throwing.